The map-to-device transform that the rasterizer uses has three fields with meaningless names, while the fourth is called OffsetY. Anyone reading the setup code or the point conversion has to guess which field is the X scale, the Y scale or the X offset. Give them clear names that say what they do, with no change in behaviour.

Today MapToDeviceTransform holds four doubles: dve, UfZKYAfO0, r4f0ww8dg and OffsetY. The rasterizer sets dve to width divided by the extent's X span and UfZKYAfO0 to height divided by the Y span. It sets r4f0ww8dg to extent.XMin and OffsetY to extent.YMin. ToDevicePoint then rounds (X − r4f0ww8dg) × dve and (Y − OffsetY) × UfZKYAfO0. The header comment and the comment in the setup code have to spell this mapping out because the names say nothing. I plan to rename the three fields to ScaleX, ScaleY and OffsetX, which matches the OffsetY that is already there. I'm not adding named wrapper properties over the old fields, because that keeps two names for each value.

This is a rename only. The arithmetic stays as it is, and so do the early return when the X or Y span is zero and the field order. I need to update the struct, the assignments in the rasterizer setup, ToDevicePoint and the comments that cite the old names. I should probably also search the project for any other reader of these fields. A test should check that device points do not change. For example, with XMin 100, a span of 200 units and a width of 400, X = 150 should still land on column 100.